When the player gets a second lucky projectile hit while a shield from this one-time perk is still up, the old shield stays in the scene forever and is never cleaned up. The earlier shield should go away when a new one replaces it, and each timer should only end the shield it belongs to.

Right now OnPlayerHitByProjectileWasLucky sets IsActive, spawns a shield through SpawnControllerProxy, stores it in _shield and schedules DestroyShield after _activeTime. A second lucky hit overwrites _shield, so the first shield object is no longer tracked and nothing destroys it. There is a second problem: the first hit's timer still fires DestroyShield, which probably acts on whatever _shield holds at that moment. That would remove the newer shield early, before its own time is up.

To fix this, I destroy any existing _shield before spawning the new one. Then I capture the new shield in a local variable and make the timer callback check ReferenceEquals against _shield before calling DestroyShield. That way an old timer does nothing once a newer shield has replaced it. I'm not trying to cancel old timers, because CallAfter may not offer a way to cancel. A test should give two lucky hits within _activeTime and check that the first shield is destroyed right away. It should also check that the second shield survives the first timer and is removed by its own timer.